Asking for the Action delegate type of a method that takes no parameters currently throws, when it should return the plain non-generic Action. Zero-parameter methods are common, so any caller that builds delegates by reflection needs this case to work.

In GetActionDelegateType, a comment states that zero parameters fall through to the throw, because the non-generic Action is never returned. The method only checks for one, two, and so on parameters, and each of those builds the generic Action<> of matching arity with MakeGenericType. A parameterless method therefore produces an exception where a delegate type is expected. The obvious fix is a Length == 0 check that returns typeof(Action) before the generic branches. MakeGenericType cannot cover this case, because there is no generic Action with zero type arguments, so this case needs its own check. returnType does not affect the choice, so void with no parameters simply gives Action.

The test should cover two paths. One goes through the MethodInfo extension, using a public static method with no arguments on the test class, and expects typeof(Action). The other calls the static overload with void and an int and expects Action<int>, so the existing one-parameter path still works.